After a terminal's order is cleared, reloading the last order with the "Ultimo Pedido" button loads it but never refreshes the function buttons or notifies listeners. Listeners should be notified whenever the loaded order differs from the one on screen just before, including when none was loaded.

Before `txtPedido.Tag` is overwritten, the method copies `IdPedido` into `IdUltimoPedido`, but only when it is above zero. Later it decides whether to run `Registro_PreencherFuncoes` and raise `AtualizarPedido` by comparing `xIdPedido` with `IdUltimoPedido`. That works when moving from one real order to another. It fails once the order has been cleared. Then `IdPedido` is 0, so `IdUltimoPedido` keeps the earlier order. Reloading that same order makes the two values equal, and the event is wrongly skipped.

The fix is to store the current `IdPedido` in a local before the Tag changes, and compare against that local. `IdUltimoPedido` keeps its job of remembering what "Ultimo Pedido" reloads, and its zero guard stays as it is. The local must be read before the Tag assignment, since `IdPedido` probably reads from the Tag; that is worth confirming. `xPermiteEventos` still suppresses events for `Registro_LocalizarPedido`.

Tests should cover three cases. Moving from order A to order B raises the event once. Reloading A while A is shown raises nothing. Clearing A and then loading A again raises the event.